Pressing the confirm button on an upgrade item always raises its level, even when the player does not have enough honor to pay for it. Upgrades should only happen, and be paid for, when the current price is affordable.

Right now TouchedConfirmButton computes the price and calls SetConfirmButtonInteractable depending on whether price is at most the player's honor. Then it calls upgradeBase.LevelUp() no matter what that check decided. So a player who can't afford the level still gets it. The check only changes how the button looks and never blocks the upgrade. It also looks like the bare LevelUp() does not charge the price in this path. I want the affordability result to gate the level-up, and I want the purchase to pay.

I'll reuse the state I just set. If confirmButton.interactable is true, I call LevelUp(1, false), which I take to mean one level, charged. Those overloads and what the flag means need a look in the upgrade class. I keep the order: check first against the old price, then base.TouchedConfirmButton refreshes data and the button for the new level. Tests should check that an unaffordable press leaves both the level and the honor unchanged. They should also check that an affordable press raises the level by one and takes off exactly the old price.